Opening a treasure chest does nothing. The chest call on the treasure manager is an empty stub, so no request reaches the server and the player never gets the treasure. The server's chest response carries one award entry rather than an award list, so the chest handlers' signatures and the existing test no longer match what actually arrives. Opening a chest should request it, apply the returned treasure as a chest-sourced addition with its cost info, and show the reward popup. Other code also needs to read the set of held treasures.

Today `WantOpenChestBox(int iChestID)` has an empty body. The network class's `RequestPreciousChest` and its `SendNetMsgChestRequest` and `OnNetMsgChestResponse` are empty too. So `OnOnPreciousChest` and `OnOnPreciousChestFinish` are never reached from a real chest open. Both handlers take a `CSDT_AWARD_LIST`. They loop up to `bCount` and read `astAward[i].stAwardItem.stAwardPrecious.stPrecious.bPreciousID` for each entry. The finish handler wraps `astAward[i]` in a one-element list for the popup, and only does so when `_holdPrecious` already contains that ID.

The chest response payload carries a single `CSDT_AWARD_INFO` in `stAward`, not a list. The handlers therefore have to take that type. I am changing the `DelegatePreciousChest` delegate to the same signature so anything subscribed through it stays consistent. I could pull the precious ID out of the nested struct by hand, as the old code did. But the award module has `AwardProcessor`, which already knows how to read an award's count and item ID, so I am using `GetAwardNum` and `GetAwardItemID`. That keeps award decoding in one place and needs a new import of the award namespace. The loop still runs once per awarded unit. Each pass applies the same item ID with `AddPreciousType.Chest` and the same `costInfo`, and the finish handler puts the award info itself into the popup list. I still need to check what `GetAwardNum` returns for a precious award. It is probably 1 in the usual case, but it may be larger if the server ever grants several copies. The comment about `iAwardNum` bounding the loop against `astAwardItem` still describes the old list layout, and I should check it against the new single-award form.

To wire the request, `WantOpenChestBox` forwards to `_network.RequestPreciousChest(iChestID)`. Over in the network class, that builds a `CSMSG_PRECIOUS_CHEST_REQ` package with the chest ID and sends it, expecting `SCMSG_PRECIOUS_CHEST_RSP` back. The protocol package class needs the request and response fields and the matching message-ID cases added, or the send and receive lookups would not find the payload. On a successful response with no errno and a zero `wRetCode`, the network layer calls the chest handler and then the finish handler, in that order. The order matters because the finish handler only shows the popup for treasures already in `_holdPrecious`. On any failure it returns without touching state. Whether the player should see an error there is a separate question.

There is an edge case in the finish handler. It looks the treasure up by server ID through `GetHoldPreciousByServerID` and guards against null, so an award that was not applied simply produces no popup. I am leaving that guard as it is.

Separately, other code needs to enumerate held treasures. Rather than exposing the dictionary itself, I am adding a `HoldPrecious` property that returns `_holdPrecious.Values` as an `ICollection<PreciousHoldInfo>`. Callers can read the treasures without being able to add or remove keys.

The existing test built a `CSDT_AWARD_LIST` with one entry, and it has to switch to a single `CSDT_AWARD_INFO` of precious type with ID 7, passed to both handlers. It should pin down that treasure 7 ends up held with count 1, that the recorded add types are exactly the two Chest entries it expects, and that the completion dialog `UiJinzhitubiaowancheng` is shown. A further check worth having is that `WantOpenChestBox` actually issues the chest request.